Deleting a photo during quick clean removes the wrong row from the photo library database. The attribute row goes correctly, but the asset row it belongs to stays, and whatever unrelated asset happens to share the attribute row's primary key gets deleted instead. This corrupts the library and leaves the photo on the device. It happens with both the newer ZASSET table and the older ZGENERICASSET table. Separately, preview thumbnails of wide images come out with a stretched height. Deletion must hit the asset the attribute row belongs to, and thumbnails must keep their aspect ratio.

Both delete routines run the same pattern. They delete from ZADDITIONALASSETATTRIBUTES where Z_PK equals photoEntity.Zpk. Then they delete from ZASSET (or ZGENERICASSET) with the same @Z_PK parameter bound again to photoEntity.Zpk. The comment there assumes both rows share one key, but they don't. Zpk is column 0 of the scan query, b.Z_PK, which is the attribute row's own key. The asset row is a different row in a different table, reached through the attribute's asset reference. Where the two key sequences differ, the second delete removes an unrelated asset or nothing. The same parameter name is also added to the command twice, which is fragile however the provider treats duplicates.

I'll key the asset delete on photoEntity.Asset under its own parameter name, @ZASSET_PK. That way it can't collide with the @Z_PK already on the command. I'll apply it to both the ZASSET and ZGENERICASSET paths, and correct the comment so it describes two keys. This probably means the scan query has to select the attribute's asset column, and the photo entity needs an Asset property filled from it. I still need to check where that column is read and confirm it's the right foreign key column for each schema version. I'll also look at whether the trigger helpers called just before the deletes assume the old single-key model.

The thumbnail fix is small. When imgWidth > 256, DecodePixelWidth is set to 256, but the height was scaled by 342 / imgWidth. 342 is the height limit used in the other branch, so wide images got a distorted height. The scale factor should be 256 / imgWidth. I still need to check imgWidth's type, because whether that division is integer or floating point decides the result.

A test should set up an attribute row and its asset with different Z_PK values, plus a decoy asset whose Z_PK equals the attribute's key. After deletion, both intended rows must be gone and the decoy must remain, for both schemas. For thumbnails, a wide image larger than 256 pixels should decode to width 256 with height close to imgHeight × 256 / imgWidth.